Messenger notifications between components are matched on GUID strings that are copied by hand into every sender and receiver. A typo or a change on one side silently breaks the link: the summary or settings window stops opening, or saves get dropped. Each token should be defined once and shared by both sides.

Right now the receiver in this file opens the results window only when message.Notification equals the literal "06279146-8DAE-497A-84F9-1D5398AB76C1". It calls EditSettings only on "1451047B-1619-42FE-901E-FEAAAA8C7FD5". The view models send those same literals, and they also use a third one, "486FE3B4-1B0C-43B2-9641-9C10B9868595", for saving settings. The comments here already warn that senders must use the identical string. Nothing enforces that, so a mismatch compiles fine and the message is simply ignored.

I'll put the three tokens as constants on a single Messages class and refer to them by name everywhere. I want const rather than static readonly, because one view model uses the save token as a switch case label, and that needs a compile-time constant. The GUID values must stay exactly as they are, so the behaviour doesn't change. After that I should search the project for any remaining copies of these literals. A test could check that a message sent with each constant reaches its handler.